The Polaris main window's "Écrans" menu only opens the print-preparation screen. There is no way to open the stock sheet, the model view with criteria, store and tracking mode. It should be reachable from that menu. Any screens opened from the main window should also close when it closes, which doesn't happen under Mono today.

Right now the main form builds a MenuStrip with a "Fichier" item and an "Écrans" item. The only entry under "Écrans" shows PrepasImpression owned by this form. The new stock-sheet control, FicheStock.TabFicheStock, is a UserControl and not a form. So the menu entry has to host it itself: I create a VForm titled "Fiche stock", dock the control to fill, give it a reasonable client size and show it owned by the main window. I'm not adding a dedicated form class for one line of hosting.

Under Mono, owned forms are not closed along with their owner. PrepasImpression, the stock sheet and the windows a tab floats into via TabForm.Flotter (which are shown owned by hote.FindForm()) can linger after the main window goes. I handle FormClosing and close every entry in OwnedForms. I copy the collection with ToList first, which needs System.Linq, because closing a form probably alters OwnedForms while I iterate. A test should check that closing the main window closes open screens, including a floated tab.